The update check decides whether the running app is older than the server's oldest supported version and its latest version by comparing the version strings as plain text. That gives wrong answers once a segment has more digits than another: "1.10.0" counts as older than "1.9.0", so users can be forced to update, or never offered one, for the wrong reason. Versions should be compared segment by segment as numbers. Also, a device on the targeted update list should not be re-evaluated when an update has already been flagged.

Right now CheckUpdateSwitch sets existVersion from string.Compare(Application.version, remoteConfig.oldestVersion), and it decides a newer version exists by checking that string.Compare against remoteConfig.lastestVersion returns -1. Culture-sensitive string comparison still goes character by character here, so "1.10" sorts before "1.9". Relying on an exact -1 is also fragile, because string.Compare only promises the sign. I want a small static helper that splits both strings on '.', pads the shorter one with "0", and compares each segment as an int when both parse. When a segment doesn't parse, such as a suffix like "3-beta", it falls back to string.Compare for that segment. The helper returns Math.Sign of the first difference, so the existing == -1 check and the existVersion use stay correct. Changing the two call sites is enough, and the branch logic around them stays as it is.

Padding with "0" makes "1.2" equal "1.2.0", which is the intent. A non-numeric segment still compares as text, which is acceptable for now. Math needs System, and String.Format already resolves in this file, so that is probably imported. A test should check that "1.10.0" is greater than "1.9.0", that "1.2" equals "1.2.0", that "2.0" is greater than "1.99.99", and that mismatched lengths like "1.0.1" vs "1.0" give 1.

Separately, in the earlier block the DeviceAttr check against updatePlayerList reassigns targetUpdateApk. That can overwrite a true set earlier in the same flow and opens the update tip a second time. I guard that check with !targetUpdateApk so it runs only when no update has been chosen yet.